The bound payment-info class in the Entry namespace of the game center SDK binding only exposes getters for CardNumber, CardPass, CardType, CpOrderId, CpUserInfo and Money. From C# you cannot fill in an order before passing it to the SDK, even though the Java class has matching setters. It also offers no way to call the Java writeToParcel from managed code. Assigning these properties should reach the Java setters, and WriteToParcel should be callable, so apps can build and parcel purchase requests from C# the way Java callers already can.

Today every property on this class is get-only. Each getter caches its JNI method ID on class_ref. It then checks GetType () == ThresholdType and makes a virtual call for the bound type itself, or a nonvirtual call through ThresholdClass for managed subclasses. The class already declares static method-ID fields for the setters, such as id_setCardNumber_Ljava_lang_String_ and id_setMoney_I. It also has id_writeToParcel_Landroid_os_Parcel_I, whose doc comment refers to a callback. None of those IDs is ever used to call into Java, so from C# the object is effectively read-only and cannot be written to a Parcel on demand.

The missing piece is the managed-to-Java direction. I'll add a set accessor to each property, with a Register attribute naming the Java setter, its signature, and a connector name of the form GetSetCardNumber_Ljava_lang_String_Handler. This follows the existing Register/connector naming pattern, so the Java-to-managed override path probably lines up, but I still need to check that the corresponding connector methods exist. I prefer property setters over standalone SetCardNumber-style methods. The getters are already properties, and splitting the Java bean pair across a property and a method would make the API awkward and clash with the binding's own naming. Each setter reuses the getter's dispatch shape: lazily fetch the ID on class_ref, then either CallVoidMethod or CallNonvirtualVoidMethod against ThresholdClass.

Argument marshalling differs by type. For the four string properties I create a Java string with JNIEnv.NewString and release it with DeleteLocalRef in a finally block, so the local reference doesn't leak if the call throws. Null strings are an edge case. I need to confirm that NewString (null) yields a zero handle, and that both the Java call and DeleteLocalRef accept it. CardType is a Java object, so it goes straight into a JValue with no local ref to free. Money is an int and passes through JValue directly. WriteToParcel becomes a public virtual method taking an Android.OS.Parcel and ParcelableWriteFlags, marked GeneratedEnum. The flags go to Java cast to int, with the same threshold dispatch.

On the nonvirtual path, the method ID is looked up on ThresholdClass on every call rather than cached. That matches the getters and is only hit for managed subclasses, so I'll keep it consistent rather than add a second cache.

Other files need the same work. A sibling binding class in the Entry namespace gets matching setters, and a comment there that says the property has no setter should be reduced to a plain description. The app-info class in the Gam namespace gets setters for Appid, Appname, Gameid, Mlaltmsg and its other fields. The SDK entry class gains overrides such as ConnService and AcceptMessage. The doc comments and the callbacks need a look to be sure they still describe what the code does once both directions exist.

Tests should assign each property and read it back through the getter for a plain instance, and also for a managed subclass, to exercise the nonvirtual branch. Assigning null to each string property should not crash, and its result should be checked. Setting Money to zero and to a negative value should round-trip unchanged. A CardType value should come back as the same Java enum constant. Finally, WriteToParcel should be called on a populated object, and the Parcel should end up with a nonzero data size, with the write not throwing for the default flags value.